When the QuickBooks company file has multi-currency turned on, updated orders cannot be posted to the correct A/R account. Each currency needs its own receivables account, but the properties dialog offers only the single account box. So an order in a foreign currency, such as Canadian Dollar, has no way to reach its own receivables account. Users need the properties dialog to let them set an A/R account for each currency in the company. Those choices must be saved and then used when updates are reported to QuickBooks.

Today FrmProperties_Load fills the port list and the site checklist, then calls LoadValues. The only place for an A/R account is TxtTxnAccount, which is one value no matter what currency an order is in. In a multi-currency company the CurrencyRef on an order decides which receivables account is valid, so one account can't cover every order. The test expects a Canadian Dollar order to end up with ARAccountRef "Receivables CAD" and to leave nothing pending in Qbd.Update.

The number of currencies isn't known until the company file is read, so I can't lay out fixed fields in the designer. When Globals.base.UsesMultiCurrency is true, I open the file using the path and ID from DsQb.QBFileInfo(0). For each name from GetCurrencyList I add a label and a TextBox to FlowUpdates. Each box is named after its currency and sized like TxtTxnAccount. I always call Close afterward, even if Open fails. Naming the box by currency lets the test find it with FlowUpdates.Controls("Canadian Dollar"). It also means the save step can use box.Name as the key into My.Settings.TxnAccounts without a separate map. I keep the boxes in m_accounts so that saving only touches these boxes and leaves the other controls alone. Saving happens next to where SiteFilter is written.

Some edge cases need a look. The indexer on TxnAccounts has to return something sensible for a currency that hasn't been set yet. The code that reports updates needs to read the order's currency, look it up in this collection, and probably fall back to the single account. The test should check that a box exists for every currency, including US Dollar. It should also check that after clicking OK and calling ReportUpdate, the chosen account is written out. The test should clear TxnAccounts when it finishes.